The agent cargo sales report only picks up lines where every counter column is zero. Cargo sales whose price is kept in paket for the recap never show up there, and they show up in the agent parcel report instead. Cargo lines should appear in the cargo report, and only there.

Right now Copyofcargo passes SqlJualAgen a filter that requires b.bis + b.ka + b.paket + b.travel and the KP_/P_ columns to sum to zero. A cargo line that records its price in paket so the recap still adds it up therefore fails that filter. The parcel report's b.paket > 0 filter catches it, so the line is counted under parcels. I can't tell cargo from parcel by the amount columns. The AGN-CRG- prefix on b.Notrans is what marks a cargo line, so I select on b.Notrans like 'AGN-CRG-%' and leave the columns as they are.

The parcel report has to leave those lines out with a matching not like, or they get listed twice. Lines with no counters and no AGN-CRG- number drop out of the cargo report. Those are probably just zero-value rows, but whatever else produces them still needs a look. Tests should run the shared Cetak helper, now internal, and check that an AGN-CRG- line with paket > 0 appears in the cargo report and not in the parcel one.